The verification-code dialog base class exposes hooks with confusing names. One is a placeholder-looking `TODOOnDisable`, and the other, `CommitCodeSeccuess`, is misspelled. Subclasses have to override them by these names. I want clear, correctly spelled hook names so the dialog code reads properly and is easier to maintain.

`VerificationCodeDlg` calls a virtual `TODOOnDisable` from `OnDisable`, and its documented purpose is clearing the UI when the dialog closes. The name reads like an unfinished placeholder. `CommitVerificationCodeSuccess` forwards to the virtual `CommitCodeSeccuess`, which has a typo in "Success". I am renaming them to `ClearOnDisable` and `CommitCodeSuccess`, keeping both virtual and keeping the same call sites. I'm not adding aliases, because two names for the same hook would invite overrides of the wrong one.

Because these are overridden methods, every subclass has to be renamed at the same time. `RegisterDlg` overrides both, and `BindMobileDlg` and `FindPwdDlg` override `CommitCodeSeccuess`. An override that keeps the old name no longer compiles, since `override` requires a matching base method, so the compiler will catch any I miss. Anything that calls these by string, such as UI event bindings or reflection, would not be caught by the compiler, and I still need to check for that. While in `RegisterDlg`, I'm also renaming the unclear `pwdInputAa` to `pwdInputAgain`. To test, I'd check that disabling the register dialog clears its fields and that a successful code check triggers the subclass action.